Every wrapper method in this BrowserKit browser class casts the stored instance handle to a native MainFrame pointer. Each one names that local `fff`. The name says nothing about what the pointer is, which makes the null checks, the native calls and the comments around them harder to read and review. Please give that local a descriptive name in every method that uses it, and use the same name everywhere. Behaviour must not change at all: the same native calls with the same arguments, the same null handling, and the same string marshalling and freeing.

Each of these methods starts by turning `_apiInstance.ToPointer()` into a `Sylatro.Interface.Core.MainFrame*` and storing it in a local called `fff`. The methods then pass that pointer to a `NativeMethods` entry point. The HTML getter and `LoadFinished` first compare it to null. The getter returns an empty string in that case and `LoadFinished` returns false. `ShowWindow` goes through `WindowImplBase_getHWND` first and passes the Win32 commands 5 or 0. Several setters also marshal a string with `StringToHGlobalAnsi` and free it afterwards. None of this logic is wrong. The problem is only the name: `fff` hides the fact that this is the native main frame. The explanatory comments next to the null checks and the `Close`/`DeleteFrame` pairing would read more clearly if the variable said what it holds.

I'll call it `mainFrame` because it matches the pointee type `MainFrame` and describes the object that the native calls act on. One option is a private helper property that returns the cast pointer, which would remove the repeated cast expression. I'm not doing that here. It changes the shape of every method and goes beyond a pure rename, and the per-method local stays easy to read once it has a real name. The explicit type spelling also stays, rather than switching to `var`, so the pointer type remains visible at each use.

The rename has to be complete and consistent within each method: the declaration, the null comparisons in the HTML getter and `LoadFinished`, and every argument position. That covers `RobotGetHtml`, `RobotSetURL`, `SetUserAgent`, `SetEnableImageUrl`, `SetSoftInfo`, `SetPageTimeoutSeconds`, `LoadFinished`, `RobotSetStadu`, `Close`, `CanGoBack`, `GoBack`, `CanGoForward`, `GoForward`, `Refresh`, `CancelLoad`, `OnFinalMessage` and both branches of `ShowWindow`. I have to make sure no method still has a leftover `fff`. In a pure rename the compiler would flag that as an unknown identifier, which is a useful check. I should also confirm that no method already declares a local or parameter named `mainFrame`, because that would clash. The parameters I can see in these methods are `url`, `str`, `info`, `x`, `std`, `count` and `show`, so there is no conflict with them. Other methods in the class still need a quick look.

Edge cases are about preserving behaviour exactly. The `(uint)count` casts in `CanGoBack` and `CanGoForward` stay as they are. The null-pointer early returns keep the same conditions and return values. The `_url` and `_info` temporaries and their `FreeHGlobal` release through `new IntPtr(...)` are untouched. The try/catch blocks in the two string methods are also untouched. `DeleteFrame` still calls the native `Close`, just like `Close()` does.

Since the variable is local in every case, nothing outside this file needs to change. No public signature, P/Invoke declaration or caller is affected. The comments mention the pointer only indirectly ("no native frame is attached"), so they don't need rewording.

A test can't observe a local's name, so the goal is to confirm nothing shifted. The project should compile without new warnings. Existing behaviour checks should still hold: the HTML getter returns "" and `LoadFinished` returns false when `_apiInstance` is zero. Where a native frame is available in a test environment, a quick check of navigation, `ShowWindow` and the setters should give the same results as before.